Several things in multiplayer versus go wrong. When the host leaves, the client left alone stops getting new muffins and monsters, because only the host produced them. The muffin of the player who left keeps spawning even though nobody can ever collect it. After someone picks up a muffin, the two machines can disagree about where the next one appears. And only one versus mode clears the players' "has made a first jump" state on restart. A solo player should keep a working game, and both machines should stay in step.

Right now GoSolo only marks the other player as gone and counts him dead. If the player left behind is a client, nothing hosts the game any more, so no muffins, monsters or modules arrive for him. I have the lone client start a server of its own with Network.InitializeServer and then call StartSpawningEnemies. Doing this inside GoSolo, guarded by !IsServer, keeps the host's path unchanged. The other option is to end the round for a client whose host is gone, but that punishes the player who stayed. GoSolo is virtual, so I still need to check that the co-op overrides reach this base code.

The departed player's muffin type goes into a new Instantiator field, and SpawnMuffin returns early for that type. Filtering at spawn time covers every caller, which is better than patching each place that spawns a muffin. The restart code has to clear that field again when a new game begins, and I still need to confirm it does.

PlayerTouchedMuffinRPC already carries the position of the new muffin. On both machines I look up the spawn point at that position in muffinSpawnPositions and make it CurrentMuffinSpawnPoint, so each machine moves on from the same point. The lookup compares Vector3 values with ==, which in Unity is approximate equality. If nothing matches, the current point stays in place rather than becoming null.

The HadFirstJumped reset leaves MultiPlayerGC's RestartLevel and moves into the shared restart in MultiPlayerVersus, so every versus mode gets it. That probably depends on the GC override still calling the base, which I need to check.

Tests should cover four things. A client left alone keeps receiving muffins. The gone player's muffin type never reappears. Both machines agree on the next spawn point. HadFirstJumped is false after any versus restart.